After a switch back to the main layer, the second layer is meant to stay up for m_SecondLayerMinTime counted from the ChangeLayer(false) call. The counter can end that wait early, or run differently from the time that has actually passed. The minimum display time should be measured from the moment of the call.

Today Update adds Time.deltaTime to m_SecondLayerTime every frame, and ChangeLayer(false) sets it back to zero. When the main layer is showing, m_State only starts to fall once that sum reaches m_SecondLayerMinTime. This only counts frames in which Update runs. If ChangeLayer(false) happens earlier in the same frame, for example from another script's Update, the very next add counts a whole frame that came before the call, so the wait ends one frame early. Time that passes while the component is disabled is not counted at all, so the wait probably runs long then.

I want ChangeLayer(false) to record Time.time in m_SecondLayerTime and Update to compare Time.time minus that stamp against m_SecondLayerMinTime, with no per-frame add. That measures the real time since the call and removes the growing sum. Both Time.time and Time.deltaTime follow the time scale, so slowed or paused play acts as it did. A test should call ChangeLayer(false) and then ChangeLayer(true) in one frame. It should check that m_State does not drop until m_SecondLayerMinTime has passed since that call.